In the virtual-device branch of the bit-rate handling, the local variable that holds the computed clock divider is called `validate`. The name implies a check or a yes/no result, but the value is really the oscillator-derived divider that gets rounded and used to recompute the achievable bit rate. Anyone reading or maintaining the two bit-rate formulas is misled by it. The variable should be named for what it holds. Behaviour must stay exactly the same, including the rounding examples given in the comments.

Inside `if (m_device.IsVirtualDevice)` the code declares `multiplier` and `validate`. Both device branches store a divider in `validate`. The first branch covers Subtype5104, Subtype5104e and Subtype3514, and it computes Oscillator / (bitRateDouble × multiplier). The other branch computes Oscillator / (2 × multiplier × bitRateDouble) − 2. Each branch then rounds that value and feeds it back to get the actual `bitRateDouble`. The comments already call this quantity the divider ("9600 gives a divider of 96", "subtract 2 ... divider"), so the code and its explanation use different words for the same thing.

I'm renaming the local to `divider` in its declaration and in all four places it is used. It is a method-local, declared once at the top of the virtual-device block, so nothing outside this scope can refer to it. I don't need to touch other files. I don't want a broader restructuring, such as pulling the formulas into a helper. A rename keeps the change trivially reviewable and leaves the arithmetic untouched: the rounding through Math.Round, the −2/+2 offset in the second branch, and the Convert.ToDouble on m_commCfg.Oscillator all stay exactly as they are.

Since behaviour is meant to be identical, a test should pin the worked examples from the comments. With a 14745600 Hz oscillator and multiplier 16, the first branch should keep 9600 at 9600 and turn 10000 into about 10017.39. The second branch should give exactly 9600 for a 9600 request. Those values should come out the same after the rename as before it.